In the local manifest loader of GameUpdateService, a manifest that is read successfully and contains files is bound to a variable named `corrupted`, then returned. The name says the opposite of what the pattern checks, and it misleads anyone reading or changing the retry logic. Rename it so the code reads correctly.

The loader opens the manifest with shared read/write/delete access and deserializes it into a `GameManifest`. When the result matches `{ Files.Count: > 0 }`, it is bound to `corrupted` and returned. Otherwise an `InvalidDataException` is thrown. The surrounding catch filter treats that exception like an IO or JSON failure, so an empty manifest is retried and finally yields null, as the comment says. So the bound value is exactly the good case, and the name `corrupted` inverts its meaning. A maintainer could easily "fix" the wrong branch because of it.

I am only renaming the pattern variable to `manifest`, and it is used in two places. Behaviour stays the same: the same condition, the same exception and message, and the same catch filter. Nothing outside this expression refers to the local, so nothing else needs to change. No new test is needed, though existing tests should still show an empty manifest retried to null and a populated one returned.